Socket callbacks arrive on the socket's reader thread, but the main thread drains the queued work in Update at the same time. Under heavy traffic, events can be lost, run twice, or throw while being handed on. Every socket event should run exactly once on the main thread, with nothing thrown.

In OnlineCommunicateLoginController, ExecuteOnMainThread is a plain Queue<System.Action>. The socket listener callbacks, such as doneranking, enqueue onto it from the reader thread. Update loops while Count is greater than 0, calling Dequeue and invoking each action. Queue is not thread-safe, so a concurrent Enqueue and Dequeue can corrupt its internal state. That drops actions, repeats them, or throws. The two gameplay controllers share the same pattern, so all three need the same fix.

I could wrap every Enqueue and Dequeue in a lock, but then every enqueue site has to remember to take it. Swapping in ConcurrentQueue fixes the type in one place and keeps Update's drain loop intact, with TryDequeue in place of Dequeue. If TryDequeue ever comes back empty, action is null, and the existing null check already skips it. Actions enqueued during the drain still run in the same frame.

A test should run a background thread that fires many doneranking and donegetscore calls while the main loop keeps stepping. It should then assert that each handler ran exactly as many times as calls were made, that nothing threw, and that no "Exception" text appears in the output.